After buying the top moderator in the Moderators menu, the plain rows are misplaced: the list still lays out its first entry as though it were the taller top row. The upgrades list has the same problem. Whatever row comes first should sit directly under the intro, with normal spacing to the rows after it, and the container height should match.

Right now `UiModerators` steps `nextY` down from the intro by `introItemHeight / 2 + offsetTop + topItemHeight / 2`. For `i == 0` it adds `topItemHeight` to `newHeight` and advances by `topItemHeight / 2 + gapBetweenItems + itemHeight / 2`. That is correct only while row 0 is the top item. Once the top moderator is hired and its row is dropped, a plain row becomes index 0, but it is still positioned and spaced as if it were a top row. `UiUpgrades` has the same layout code, with `upgradeInfoHeight` and `topItemHeight`.

The fix is to use the real height of whatever row is first. I read it from `items[0]`'s RectTransform `rect.height` and fall back to `topItemHeight` when the list is empty. I use this in all three places, so the centre offset, the step to row 1 and the height total stay consistent. I make the same change in `UiUpgrades` with `itemsList`.

The hiring test should give the top prefab a different height from the plain prefab, 150 against 100. It has to set these sizes before opening the menu, so the layout reads them. After hiring moderator 1, it checks the y positions of the first two rows: -166 and then -276.